Each tap in the field spawns a touch effect that never goes away, so its objects pile up for as long as the game runs. The effect should remove itself once its particle system has finished, without giving back an effect request slot that the touch never took.

Right now make_particle in ParticleScript2 instantiates touch_effect at the touch point and drops the reference, so nothing ever removes it. The particle system stops playing, but the GameObject stays in the scene and every tap adds one more. I'll keep the instantiated object and schedule its destruction after its ParticleSystem's duration. The natural alternative would be to attach whatever star2-4 use to end themselves. But those give a slot back to req_efe_idx when they end, and the touch never claimed one, so the counter would drift. I'll say this in the method's doc comment so nobody "unifies" them later.

The test should keep checking that a tap spawns the effect at (700, 300) and that it is alive. It should then run until no touch effects remain, within 400 frames, which is meant to cover the system's 5 s. It should also assert that req_efe_idx is still 0, that the phase is still 13, and that no errors were logged. I'll update the test's name and header comment to say the effect ends by itself.